The ttr boss script checks the game state under a name that differs from the one the other scripts are moving to. Its repeat counter also treats any two attacks in a row as the same choice, even when they are different attacks, so variety among attacks is misjudged.

Update only runs the boss logic when GameInfo.State equals GameInfo.EState.Playing. Across the project, scripts compare against many different spellings: eState.Playing, eState.Play, eState.Game, GSta.Play, eSts.INGAME and others. Those scripts are being unified on GameInfo.States.Game, so this check should match. The GameInfo side of that probably still needs a look.

The real behaviour change is in the repeat tracking. Today an attack choice is stored in oldMove as Run, so countSameAtk goes up whenever two attacks follow each other, whatever they are. I will store the chosen attack, nowSetAtk, when moveKind is Run, and store moveKind otherwise. Both the comparison and the assignment have to use that same mapping. This relies on nowSetAtk sharing a type with moveKind and being set before this point, which I should confirm. A test should check three things: two different consecutive attacks reset the count to zero, the same attack twice increments it, and repeated Waits still increment.